The IR21 appendix adapter builds its lookup queries by pasting the year, company code, registration number, period range, batch indicator and employee codes straight into the SQL text. When any of these holds an apostrophe or other unexpected character, the statement breaks or matches the wrong rows, and the appendix cannot be generated. The same happens in the in-memory row filters keyed on employee number. These queries should treat such values as plain data and return the same results as today for ordinary input. The sibling appendix adapters are being brought into line the same way.

Right now every query in this routine is a concatenated string. The year goes into IR8APARA, ALLOWNCE and IRDX8A filters as a quoted literal, and is also glued to '12' to form the December period for the occupation subquery. The company code, RCB number, from/to periods and batch indicator are spliced in the same way. The IRDX8A existence check inside the loop adds the trimmed EMP_NO from each non-monetary row. Any embedded quote in these values ends the literal early. The two DataTable.Select calls on dt_APPENDIX8A have the same weakness, because the filter expression syntax uses single-quoted strings too.

For the scalar values I want real parameters. DbConn has a ParamSyntax prefix, and FillTable, ExecuteScalar and OpenTable probably accept an optional parameter dictionary. So I'll build one dictionary up front with YEAR, RCB, COMPANY, FROMPERIOD, TOPERIOD and BATCH, coalescing nulls to empty strings so that no null value reaches a parameter. I'll pass that same dictionary to each call that uses placeholders. A few of those queries use only some of the keys. I'm assuming DbConn and the provider accept unused parameters, and that is worth confirming. Inside the loop I'll set an EMP_NO entry on the shared dictionary before each ExecuteScalar, overwriting it on every pass instead of building a new map per row. For the occupation subquery I'll write the period as the YEAR parameter plus the literal '12' in SQL. Because the parameter is bound as a string, that is string concatenation on the server, the same text the old literal produced.

The employee lists are the awkward part. item.AppendixEmployee is already a pre-joined string that goes inside IN ('...'), with a variable number of codes. Turning it into one parameter per code would mean splitting and rebuilding the list, and the callers' contract for that string would need checking. So for the EMPLOYEE, P_HTRX and final appendix queries I'll keep the IN literal and pass the list through an escaping helper that doubles quotes inside each value while leaving the delimiters intact. The helper has to know how the list is joined. That needs a careful look so the separators survive while any quotes inside the codes still get doubled. The Select filters get a single-value escape for the same reason. The other appendix adapter has its own helper with a different name, so these may be per-class. I'll keep them consistent within this file.

There is one subtle point. The IRDX8A subquery used item.sCompanyCode, while the IR8APARA branch used the local sCompanyCode, and after this both go through the COMPANY parameter built from sCompanyCode. These are probably the same value at this point, but I need to confirm that before I merge them. The item.sPayCodeBenefitInKind list is also still concatenated, and I need to check how it is built.

Nothing else in this method's logic should move. The BFIELD calculations, the zero-AG row deletion, and the dt_Authorized handling stay as they are, and only the way values reach the queries changes. The related IR8A-style adapter gets the same dictionary and placeholders, including its "ALL" company branch. Any other adapters with copies of these queries should follow.

Tests should check that ordinary inputs give the same authorised-person row, the same non-monetary sums, the same IRDX8A counts and the same dt_APPENDIX8A rows as before. The December occupation lookup should still resolve. A company code, batch indicator or employee code containing an apostrophe should run without a syntax error and match only the intended rows, both in SQL and in the Select filters. A null sYear or sBatchIndicator should produce an empty-string parameter, not an exception.